The strip of generals on the PvP pre-match screen doesn't work properly. A swipe past the threshold never moves to the next general. Once a snap has played, taps are ignored for good. The first general's page and the first card slot on every page never respond to a tap or a hold. Dragging past the last page also settles on an index one past the final general, so the pre-match panel reads beyond the line-up. The strip needs to page through every general, open the card list or hold preview for any slot, and keep the panel in step with the page shown.

This part of SelectGeneralInfoDragPvP uses grid, isSpring, infoIndex, lastTouchPos, the char/item sort options and a hold timer, but none of them is declared in this part. The NGUI entry points (OnPress, OnDrag, OnClick, Update) are also missing, so nothing routes input into HandlePress, ResetHoldTimerOnDrag, OpenCardListForTouchedSlot or UpdateHoldPreview. I'll declare the fields here and add thin event methods that forward to those handlers. That keeps the logic where it already lives.

The snap-end path has its own problem. FinishSpringAndRefresh sets isSpring to true, and OpenCardListForTouchedSlot ignores taps while the strip is snapping. So after the first snap, every tap is dropped. The flag has to go back to false there. The snap itself is probably reported through a callback by name, so I'll add the two unclearly named parameterless methods and have both call FinishSpringAndRefresh. I'd rather not guess which one the spring invokes. Whoever wires that up still needs to check it.

The index arithmetic is off in two places. When the grid's x position passes the last cell, springPos correctly uses the general count minus 1 cell widths, but infoIndex is set to the count minus 0. PanelPKMenu.UpdatePreMatchPanel then indexes the main line-up's member array with that value, one past the end. Setting infoIndex to count minus 1 makes the index agree with the position the spring targets. In the two forward-swipe branches, the one taken when num2 is over 204f and num is under 1553f, and the one taken when num is under 118f, the code does "infoIndex += 0". A swipe therefore snaps to a page while the index and the panel stay behind. Both become increments. I'm keeping the existing thresholds and clamps as they are, since only the update itself is wrong.

The hit-testing loops skip index 0. The hold-preview loop over the grid's OneGeneralInfo children starts at 1, so the first general's page never shows a tip. The tap loop over cardDetectionAreas starts at 1 as well, so the first slot can't be tapped. Both should start at 0. OneGeneralInfo keeps cardList and cardDetectionAreas in the same order, so index j of one matches index j of the other once both start at zero. The existing null check on each BoxCollider still skips empty entries.

The alternative would be to work around all this in PanelPKMenu, for example by clamping the index it receives. That would hide the out-of-range value but leave swipes broken, so I'm fixing the source. The related edits elsewhere still need a look together with this one: PanelPKMenu gains UpdatePreMatchPanel, and OneGeneralInfo gains its slot enum and collider arrays. This class won't compile without them.

A test should pin down several things. A swipe past the threshold moves infoIndex forward by exactly one. Dragging past the last cell leaves infoIndex at count minus 1 and the panel shows that general's name. isSpring is false after a snap finishes, so the next tap opens the card list. A tap or hold on the first slot of the first general is recognised. It should also check that the hold timer reset to 430f after a shown preview still re-arms on the next press or drag.